Changing your password fails when you come back through a remembered sign-in, because the session that held your user at login has expired. The request has no user to work with. The password change should still work for anyone forms authentication already recognizes, not only for users whose original login session is still alive.

This handler binds a PasswordChange and then casts Request.Session["AppUser"] to WebAppUser. It passes that object's WebUserId to _appUserRepository.Single. LoginAndRedirect puts the user into the session, so the code only works while that session outlives the sign-in request. With a remembered sign-in the session is gone but the cookie still authenticates. The cast then gives null, and reading currentUser.WebUserId probably throws.

Forms authentication has already mapped the user onto this.Context.CurrentUser. I'll keep reading the session first and fall back to that with ??. This leaves the normal path alone, and I don't have to rework how LoginAndRedirect stores the user. The fallback only holds if the user mapper returns a WebAppUser, and that needs a check. The own-password branch in the other module has the same cast and needs the same fallback. A test should post a password change with an empty session and an authenticated CurrentUser, and check that the right user's record is looked up.